The length field in the frame built by SerializeWithSeqNum comes out wrong. For normal-sized packets it reads as zero, so receivers cannot frame the message. The header should carry the real total length (payload plus six header bytes) as a big-endian two-byte value, matching CrystalConnector.Send.

Today SerializeWithSeqNum casts `_dataStream.Length+6` to Int32 and passes it to BigEndianUIntHelper.ToBytes. It then writes only the first two bytes of the result. In a big-endian Int32 those are the high bytes, not the low ones the comment claims. For any frame under 65536 bytes the length field is therefore 0x0000. The fix is to cast to UInt16 instead. The helper already has an overload it uses for the ushort `seqnum`, so ToBytes returns exactly the two big-endian bytes I need, and the existing write of two bytes becomes correct. The misleading comment gets updated to match. I prefer this to slicing bytes two and three of the Int32 array, which is easier to get wrong again.

A length above 65535 now truncates silently in the cast. The two-byte field cannot express it anyway, but it is probably worth a look. I should also check that CrystalConnector.Send really encodes the length the same way. A test should serialize a small known payload and assert the first two bytes equal payload length plus six, big-endian, followed by opcode, subcode and sequence number.